Uploading a file over an existing larger file leaves stale trailing bytes from the old file, so the result is corrupt. A refused folder download still builds an archive on the server, and that stray zip can break the next permitted download of the same folder. Both should behave cleanly.

The upload loop opens its writer with File.OpenWrite, which opens an existing file without truncating it. When new content is shorter than the old file, the tail of the old bytes survives. File.Create truncates or creates, so the file ends up holding exactly what was written. A test should upload three bytes over a much larger file and assert that only those three bytes remain.

In the "download" case for a directory, the code calls Core.ArchiveDirectory(path) and reassigns path before CheckRole runs. So even a refused caller makes an archive, probably left next to the folder or inside it, where it could show up in a later zip. I'll move the archive call inside the permitted branch of the conditional, so refusal returns the permissions error without side effects. The test: a guest's folder download is refused, then a permitted user's download of the same folder lists only the real file entry.